The wizard dialog loads its 32px server image through ModuleTypes.vRemoteDesk, which is not the module identifier the rest of the jalraLia controls use for resource lookups. The image should come from the jalraLia module, like the other dialogs, so the icon resolves consistently and the project builds against the current module type names.

Right now the wizard setup calls ModuleAccessor.GetImage32FromModule with ModuleTypes.vRemoteDesk for the "prileno.jalraLiaResources.Icons.server.ico" resource. The other controls and dialogs are moving off VirtualRD, Connections, jalraLiaResources and jalraLiaCommonLib and onto a single ModuleTypes.jalraLia for their icons. Leaving this one call on vRemoteDesk would either fail to compile, if that member goes away, or load the resource from the wrong module. So I am switching the call to ModuleTypes.jalraLia. The resource path stays the same. I am not adding a fallback to the old type, because one consistent module type is the goal.

While I am here, the using for prileno.jalraLiaControls.TreeNodes looks unused in this file, so I am dropping it. I still need a build to confirm nothing depends on it. A test should check that the wizard gets a non-null server image once it is constructed. That includes the CSVImp path, where Page1 and Page3 stay null.